The settings page writes its own copy of the "central server address must start with http:// or https://" error. The activation flow reports the same problem, so the two texts can drift apart. Both places should show one shared wording so users see a consistent message.

In AyarlarController, the address check accepts an absolute URI whose scheme is http or https and returns null. For anything else it returns a Turkish sentence typed inline. The activator in the licensing code (Etkinlestirici) probably rejects bad addresses as well. If each keeps its own literal, an edit to one leaves the other stale. I want the controller to return a public constant on Etkinlestirici, so I need to import XmlAktar.Yerel.Lisans and make sure that constant exists there with the wording we want. LisansController's release warning gets the same treatment through BirakmaSonucu.

The validation logic itself stays as it is. Valid http and https addresses still yield null, and only the text of the failure message changes source. A test should pass a non-http scheme or a relative string and assert that the result equals Etkinlestirici.GecersizAdresMesaji. It should also pass an https address and assert null.